Permission checks that go through GetCompanies use a company list that is built once, for whichever user reaches it first. Every later user is checked against that first user's companies, so permissions can be granted or denied wrongly. Each user should be checked against their own companies, and the list should still be reused when the same user asks again.

Today GetCompanies fills the static listCompanies from EntityBusinessRules.GetAllCompanyIDs(true, iIDUser) only while it is null. After that it returns the stored list no matter which iIDUser is passed. The comments even document this. Because the permission checks try each company in turn, any user after the first one is evaluated against someone else's companies. The cause is that the cache has no key.

I could drop the cache and call GetAllCompanyIDs every time. That is correct, but it costs a lookup on every check. A full per-user dictionary would grow without bound and would never refresh. The smallest fix is to remember which user the list was built for in a second static field, and to reload when iIDUser differs or when the list is still null. The null check stays necessary because the stored user defaults to 0, and that could match a real ID. This is not thread-safe: two users interleaving could still see a mismatched pair of list and user. That needs a look if these checks run concurrently. I also need to update the doc comments. A test should call the check for user A, then for user B, and confirm that B gets B's companies. It should also confirm that a repeated call for B does not reload the list.